The instance view in the texture explorer still uses mip-loading and storage-type names that the UPK.Utils texture adapters probably no longer offer, so it fails to build. It should use the library's current names and keep the same behaviour: preload the texture, and flag textures stored in an external texture file cache.

Right now the InstanceViewModel constructor calls Texture.GetMipmaps with MipLoadMode.Current and ReadOnly access, and throws the result away. The comment says this has to happen before any texture value is read. It then sets _UsesTFC by comparing StorageType with StorageType.ExternalTextureFileCache. Other callers are moving to the same names. TextureInstance and the export helper now call GetMipmaps with MipLoadMode.FirstUsed, and the mipmap view model compares against StorageType.TFC. So the old member names here are probably no longer valid. FirstUsed also matches what I need: the warm-up should load the mip that will actually be used, which is the same mode the texture export tests rely on.

I keep the rest as it is. The order still matters: StorageType reads _StorageType, so _UsesTFC must be assigned after that field. The TFC name is still read whether or not _UsesTFC is true. A test should check two cases. A texture stored in a TFC should give UsesTFC true together with its cache name. A texture stored in the package should give false, and building the view model must not throw.